The product form no longer compiles against the data layer. The data classes it uses, for product units of measure, alternative product codes, sell-type prices, product-per-warehouse records and the product itself, are now reached through the upper-case MODEL.DATA namespace. The form's handlers still spell it Model.DATA. The form needs to refer to these classes correctly again. Editing a sub-unit, another code or another price, and loading a product picked from the products list, should work as before. The project has to build, and this form cannot be left behind the rest of the solution.

The form has several handlers that read an id from the focused grid row and load records through data-access objects. The sub-UOM grid's handler calls m_Pro_UOMDA.GetById. The other-codes grid's handler calls m_ProductCodeDA.GetById. The other-price grid's handler calls m_Pro_SellTypeDA.GetById. The products-list handler calls m_Product_AnbarDA.GetByAnbarIdProductIdByDapper. Each handler stores the result in a local declared with the fully qualified type Model.DATA.Something, and most then load the owning product as Model.DATA.ProductData. The logic is sound. Only the namespace qualifier in these declarations is out of step with the data layer, which now lives under MODEL.DATA. C# identifiers are case-sensitive, so Model.DATA does not resolve and the form fails to build.

A plausible reason for the upper-case spelling is a clash with the string property Model on the product. The products-list handler reads _Product_AnbarDATA.TheProduct.Model and compares it with "#*Not_Article*#". A namespace sharing that name as a member can make qualified names ambiguous or hard to read inside the project. I still need to confirm where the rename was decided. Either way, the form has to follow it.

I could add a using directive or a using alias and shorten the declarations to bare type names. I prefer to keep the fully qualified style this file already uses and only correct the qualifier. That keeps the change mechanical and easy to review. It also avoids pulling a whole namespace into scope, where names such as ProductData might collide with something else the form already imports. An alias named Model would bring back the very name clash the rename probably avoids.

Every occurrence in the file has to change: the Pro_UOMDATA, ProductCodeDATA, Pro_SellTypeDATA and Product_AnbarDATA locals, plus each ProductData local. I also need to search the rest of the file for stray Model.DATA references in other declarations, casts or method signatures, because one leftover keeps the build broken. The same check applies to the form's designer file and to other forms and lists in the WinUI project. I shouldn't assume they are already done. The member access TheProduct.Model is a property, not the namespace, and must stay as it is.

Behaviour stays the same. The null checks still show the "deleted by another user" message and return. The sell-type handler still takes the product from theProduct rather than querying it. The products-list handler still calls FillForm only when the product's Model is not the service marker. One existing edge case remains: that handler dereferences _Product_AnbarDATA without a null check. This fix leaves it alone, but it deserves a look separately.

The first test is that the solution builds with no unresolved Model.DATA references left. After that, a quick manual pass over each handler should confirm it still loads its record. That means focusing a row in the sub-UOM, other-codes and other-price grids, and picking both an article and a "#*Not_Article*#" service item from the products list. Another useful case is a row whose record was deleted in the meantime, to confirm the message path still fires.